Three player display bugs need fixing. The weapon enhance effect can be applied before its texture resources are ready, so it can come up wrong or incomplete. The wing stays hidden whenever it is in neither a fade-in nor a fade-out phase, when it should only be hidden while fading out. Once a player's team leader or member head flag is removed, it never comes back after a later team change. The effect, the wing and the team flags should all show correctly.

The effect-level check in the tick runs only when isLoadingEffect is set, no material animation is active, IsWeaponLoaded() is true and GetWeaponAttacher succeeds. It does not wait for the enhance textures, so the setting from UEGlobal.GetWeaponEnhanceSetting can be applied against textures that are not loaded yet. I add IsWeaponEnhanceTexResReady() to the same condition, before the attacher call. The flag stays set until everything is ready, so the check simply runs again on a later tick and needs no retry logic. I still need to confirm that the readiness check becomes true when the effect level has no textures, or isLoadingEffect will never clear.

For the wing, the code sets Visible to show && WingFadeIn. In any state that is not fade-in, including steady display, the wing is hidden. The real intent is to hide it only during the fade-out part of the blink, so I change the condition to show && !WingFadeOut and fix the comment to match. One edge case is worth checking: fade-in and fade-out should not both be true at once. If they are, the wing is now hidden where it used to be shown.

For the team head flags, the three branches call nameDlg.DeleteHeadSp on mTeamMemberFlag or mTeamLeaderFlag but keep the field pointing at the deleted sprite. The leader branch creates a flag only when mTeamLeaderFlag == null, and the member branch probably does the same, so a flag that was removed once is never created again. A later pass would also call DeleteHeadSp on an object that is already gone. I set each field to null right after its delete. A test should switch a player from leader to member, to no team, and back to leader, and check that the correct flag shows at each step.